Some names in the socket message handling are misleading and slow readers down. The close and data handlers call the socket looked up from id2ConnSock "sockData", and IsConnecting uses an awkward double negation. These should read clearly, with behaviour left exactly as it is.

IsConnecting currently returns the negation of connMsg being null. That is correct but reads backwards, so I'll state the comparison directly as connMsg not equal to null. In the TYPE_SOCK_CLOSE and TYPE_DATA cases, the value returned by DictUtil.GetValue(id2ConnSock, sockId) is a connected socket object, since Close and SendData get called on it. The name sockData suggests a payload buffer, which is easy to confuse with msg.data right beside it. I'll rename the local to connSock in both cases so it matches the dictionary it comes from.

Each local is scoped to its own braced case block, so using the same name twice doesn't clash. The null check, the Close call, and SendData with offset 0 and msg.data.Length all stay the same, and so does the else branch. Nothing outside these blocks refers to these locals. Because this is a pure rename, existing behaviour tests are enough and no new test is needed. The config reader has the same kind of misnaming: an int value is called strVal, so I'll rename it to match.